Cloning a product with only some datasets selected, such as just Basic, leaves the clone without a sizing mode, because Basic does not carry it. The clone should take the sizing mode of its class, so a stop valve in mode 2 stays mode 2 and keeps its per-variant data. Variants built for products converted from mode 1 also need every attribute their model's save reads by name.

The product template adds the SizingMode attribute with an empty value. A clone fills in only the attributes of the datasets it is given, so a Basic-only clone probably ends up with no usable sizing mode. I want the template itself to set the mode from the class by calling SetSizingMode right after adding the attribute. Copying the mode inside Clone would not work, because Basic never holds it, and setting it in the template covers every product built there, not just clones. In the clone test I pass only Dataset.Basic for the stop valve and check that GetSizingMode returns 2, that it is still a StopValveProduct, and that every variant is cloned with a new ID.

A related gap is in the variant template. It adds only McrUpdateQParams, but the save path of models such as StopValveVariant reads DpCurve and HnDeviceDimData by name, and OtherValveVariant also reads deviceType. Those variants come from this template when Product.ConvertToSizingMode2 converts a class read in mode 1. So I add those attributes for each model type and nothing for other types. I also point the ImportManager mode-1 test at the stop valve class so that conversion goes through one of these models.